The recording test database answers every write as if exactly one row changed. Some repository code writes a project version into CAPTURE_OBJECT and CAPTURE_PROJECT in a single command and checks how many rows were affected. Tests of that code cannot pass today. A test needs to be able to say how many rows each write reports, while existing tests keep the one-row answer.

Today, while a RecordingDatabase is open, the patched non-query call records the command and forces `__result = 1`. The row count is fixed for every write, no matter what the command is. Queries already have a per-command hook, `Rows`. The save path for projects probably checks the affected-row count, though I still need to look at how it compares. A command that writes both CAPTURE_OBJECT and CAPTURE_PROJECT should report 2, and the fixed 1 makes the repository treat the save as failed. So the new project-save test cannot run through it.

I'll mirror `Rows` with a settable `Func<DbCommand, int>` that defaults to returning 1. Existing tests then behave exactly as before, and a test can look at the command text to pick a count. A per-instance setting tied to one global number would be blunter than a per-command answer. The prefix just sets `__result` to whatever the hook gives for the recorded command. I'll update the class summary to match. The new ProjectCommonRepository test should show that SaveProject succeeds when the CAPTURE_PROJECT write reports two rows.